The title screen's debug view opens, but its left panel has no pages to show. The system page, which should show the player the device keeps (for example its UUID), and the tool pages, which let a tester flip through the camera's and then the battle's debug switches, are missing. So a tester can't check the stored player or toggle tools from the title. I want both pages available to the debug view so the player's state is shown. Starting the tools and paging with the arrows should then show the camera tools and then the battle tools, each row showing its name and its switch's state.

Home() already registers the home, map, story and briefing prefabs by building arrays of Part with Object, Set and the Slots helper, then calling Host.RegisterPrefab. Nothing is registered yet for the debug view's pages. So when the view goes to put its system page or tool page on its left panel, there is nothing to build from. That is why a test cannot find the "UUID: …" text or a DebugTool1 under the view. I'll add two registrations at the end of Home(), next to the briefing, and update the file's summary to mention the title's debug pages.

The two pages share most of their shape. Each has rows under "items", a left and right arrow (buttonL, buttonR) around a text that names the page, and a headText below them. They differ in a few ways. The system page carries a Text and a DebugTool2 on its root, names itself with "topText", and has seven text-only rows. The tool page carries DebugTool1, names itself with "buttonText", and has eight rows, each with a button and the button's text beside it. Writing the two part lists out separately would repeat the arrows, head and row layout. So I'll use one DebugPage helper that takes the root part, the name text's path, the row count and whether rows have switches. It takes the first two or all four of the lists from one shared table (items, texts, buttons, buttonTexts) and passes them to Slots. I'm assuming those list names match the component fields Slots fills; the test reads texts, buttonTexts, headText and buttonR on DebugTool1, so that needs a look. I'll space the rows 100 apart going down, put each switch 100 to the right of its row, and place the arrows and name at 300 and the head at 200, so nothing overlaps. When switches is false, no button offsets are emitted at all.

The test should pin down three things. The stored player's UUID text appears. After clicking startToolButton and then arrowRButton, there is exactly one DebugTool1 and its headText reads カメラツール. After its buttonR is clicked, the first row and its switch read 全部無敵 and 無効.